On a networked client, the carrier launch button does nothing useful: the aircraft and its catapult live on the server, so a client player sitting on the deck cannot get launched. When the mission has an active carrier, a client pressing the launch button should fire the server's catapult, just as pressing it on the host does.

When a client shows the InGame view, NetworkManager calls level.InitMission and enables the GUI. The controls then exist on the client, and so does the active aircraft, which InputManager reads in Start. The client's LaunchButton is therefore not wired to anything that reaches the aircraft. The server's Carrier.Launch already launches the active aircraft if it is on the deck and nearly still, and does nothing otherwise. So I only need to forward the press to the server.

I'll do the wiring right after InitMission, and only if level.ActiveCarrier is not null. I find LaunchButton under level.Controls with Level.FindGO and add an EventDelegate to the first UIButton's onClick. I pass true to GetComponentsInChildren so a hidden button is still found. The handler sends an RPC to the server, and an [RPC] method there calls Launch on Level.ActiveLevel.ActiveCarrier. That server method assumes a carrier exists; the client only sends the RPC when it has one, which probably matches the server's level, but I should check that. A test should confirm three things: a client press launches the server's aircraft, a press off the deck or while moving does nothing, and missions without a carrier get no handler.